The copy battle test does not play a real battle. Once the battle window opens, it sets a win on the statement data and asks for the result by hand. The test should instead let the battle run to its end and check that the hero's win, with no hero lost, gives three stars and unlocks the next copy. It must also leave the player's copy progress as a new player's, so later tests are not affected.

Today, after the fight button opens BattleWindow, the test sets DataManager.Instance.stmtData.isSuccBol to true and calls GGameLogic.reqBattleResult directly. Its comment says this is the win that BattleSceneManager.BattleOver would report. So the test checks the result handling but skips the battle that should produce it. I want the battle to run on its own, with the hero beating the copy's monsters and losing nobody, and the test should then just wait for StatementWindow. A fought battle takes longer than the faked one, so I raise that wait from 1500 to 2500. The checks that copy 1 is Star3 and copy 2 is Unlock stay as they are. They now pin down that a real clean win sends three stars with the result.

This test changes the player's server account. The other tests expect a new player, with copy 1 not won and copy 2 locked. At the end I find the account by MainCity.PlayerName, remove copies 1 and 2, and reset the client's fbDataSelf from GameServer.Server.CopyStates(account). Clearing the server side alone would leave the client's cached states out of date. The other test that clears these copies needs the same client refresh.